The area-level report test for the emergency flow only checks the default 95% confidence bounds. It never runs with the 90% interval option enabled. The test should also turn on the 90% interval and confirm that the report emits the extra 90% lower and upper columns in the right order. Without that, a regression in that output would go unnoticed.

Right now the test sets CalcRiskAdjustPovcat and RefPopRate, runs the flow, and expects exactly these columns: Indicator, MAREA, TA, PA, OA, EA, RA, L95A, U95A, REFR. It then compares the REFR value of row 0 with row 2 by index 9, the last column. I want the 90% confidence interval exercised as well, so I will set options["CI_90"] = true in the same options callback rather than write a separate test. That keeps one run covering both interval widths together with the reference-rate column.

With the option on, I expect L90A and U90A to come right after RA and before L95A/U95A. REFR then moves from index 9 to index 11, so the data comparison has to use the new index. If it doesn't, it would quietly compare a confidence-bound column instead of the reference rate. The PQE01 row text and the revisit-states check should stay the same. The test pins down the exact column order, that the 90% columns sit ahead of the 95% ones, and that REFR stays equal across those two rows.